When "detect data type" is on, the page-image XLS export types cell texts poorly. Percentages such as "12.5%" stay text. Currency cells are probably never recognised. Decimal places and thousands separators in the text are lost in the Excel format. Codes like "007" become the number 7. Date values are not set. The flowing XLS export already reads texts as the current culture writes them. Both exports should give the same value and format for the same cell text, so that a report looks alike whichever way it is exported to Excel.

Today GetNumberValue takes the invariant form of the text from XlsExporter.ToText and matches it against RegexNumber. The format it picks is only "0", "0%", "0.00" or "0.00%". So "1,234.5" loses its group separator and "1.125" shows as "1.13". For a percentage the trailing "%" is still in the text when it reaches Convert.ToDouble, so that call throws. The catch clears the format and the cell stays text. Even if parsing got through, the value is never divided by 100.

The currency branch replaces the culture's symbol with the invariant one. RegexCurrency, however, accepts only "$" or nothing, so I expect it hardly ever matches. GetDateTimeFormat has similar gaps. RegexDate makes the year optional and checks no ranges. It sets a format but never a date value.

Regexes are the wrong tool here. ToText already does the culture-aware work: it drops group separators, normalises the decimal sign and rejects texts whose separators do not stand between groups of three. I will make ToText return an empty string for text that is not of the requested type, rather than the text itself. That way a text like "1,5" cannot slip through in a form that happens to parse as invariant.

For numbers, I first check whether the raw text contains the culture's currency symbol, and strip it if so. I then take the invariant form and treat a trailing "%" as a percentage, except for currency. The rest goes to double.TryParse with the invariant culture, allowing only a leading sign and a decimal point. Currency keeps the "currency" marker. I assume the code that maps it to the currency format is unchanged, and the test expects XlsExporter.GetCurrencyFormat from it.

Other numbers get a format built from the text itself. It starts with "#,##0" when the raw text contains a non-blank group separator, and "0" otherwise. A point and one zero per digit after the text's point are appended. A trailing "%" is added for percentages, and the value is divided by 100.

For dates, DateTime.TryParseExact on "M/d/yyyy" and "M/d/yyyy H:m:s" does the validation. The parsed date becomes field.Value. A date with no time gets "date" and one with a time gets "M/D/YY H:mm". With that, the regex fields and the System.Text.RegularExpressions import can go.

There are several edge cases to guard. A lone "-" or an empty result must stay text. So must any text whose digits start with "0" followed by something other than ".", so that "007" and zip-like codes are kept while "0.5" and "-0.25" parse. A bare "." fails TryParse, which replaces the old explicit check against the decimal sign. In "12." the point is the last character, so no decimal part is added to the format.

To share this with the flowing XLS export, TranslateFormat must not depend on the instance. I will make it internal static and pass DetectDataType in as a parameter. The helpers become static too, and the one caller inside the class passes its DetectDataType. The culture-aware test then goes through TranslateFormat instead of the flowing writer's own helper. The flowing writer's use of it still needs a look.

A test should pin down these cases. In en-US, "1,234.50" gives 1234.5 with "#,##0.00", "12.5%" gives 0.125 with "0.0%", and "$1,234.50" gives 1234.5 with the culture's currency format. In the same culture, "007", "1,5" and "12,5 %" stay text. In de-DE, "01.03.2024" gives the date 1 March 2024, while "3/1/2024" and "2.25" stay text.